The hero can come out of an elevator carrying its motion without ever standing on it. If he is over the elevator with his feet below its top, he should fall past it and keep none of its movement. After a hole respawn, a plain jump should then go straight up, not drift sideways.

The existing elevator test covers the good case. The hero rides on top, moves along with the elevator at a stable offset, and sits at y = -152. What it does not cover is overlapping the elevator from below its top. The hero's carry logic probably latches onto the platform whenever he is over it, not only when he has landed on it. If so, he keeps its motion as he falls past. That carried motion then seems to survive a hole respawn and shows up as sideways drift on his next jump. I still need to look at how the hero clears its platform link, including when OnHoleEnter moves him.

The fix belongs in the hero code, not in the test. In the test I extend the elevator case rather than add a new one, since the scene and the elevator are already set up there. I place the hero at the elevator's x with y = -170, so his feet are below its top. I let him fall below -260 and send him through OnHoleEnter to HoleSafePoint. Once he is grounded with x under 3000, I record his x, tap Z for 0.1 s and wait until he lands. His x must not change, which pins down that no platform motion is left over.